Exports and a few settings actions in the main window fail silently. If exporting a report to TXT, XML or PDF throws, either in the background task or while copying the file on the UI thread, the user gets no message and the loading overlay can stay on screen. Resetting report or system settings and enabling FDA mode also swallow their errors. Separately, importing reports only checks against the first 1000 existing reports. Every such failure should reach the user as an error message with the overlay cleared, and the import should consider all existing reports.

Right now the TXT and XML export handlers start a Task that sets the thread culture, generates the file, and then does a Dispatcher.BeginInvoke. On the UI thread that hides `_loading`, deletes any existing target, copies the file over, sets status and writes a system log. The outer try/catch in the click handler only covers the synchronous part. An exception inside the task body is never observed, so the overlay stays up. An exception inside the dispatched lambda, such as File.Copy failing because the target is locked, escapes into the dispatcher. The PDF path has the same shape. One export handler around line 244 has an empty `catch (Exception)`. The settings-default handlers at the end have empty catch blocks too.

I'll add one small helper, `ShowExportError(string)`, that hides `_loading` and shows an error MessageBox titled with `Properties.Resources.l_146`. It uses the same ServiceNotification options the existing XML success prompt uses. Hiding the overlay inside the helper means every failure path resets the UI the same way. In each task body I wrap the work in a try. The catch marshals back through Dispatcher.BeginInvoke, because the helper touches WPF controls and must run on the UI thread. Inside the TXT and XML dispatched lambdas I add another try whose catch calls the helper directly. The background try alone can't do it: BeginInvoke returns at once, so an exception raised later in the lambda would never reach it. For TXT and XML I show `Properties.Resources.l_192` as a generic failure message. For PDF and the previously empty outer catch I show `ex.Message`, since no matching resource string exists for those. I'm keeping the edits as wrappers rather than restructuring into async/await, so the diff stays reviewable against the existing indentation-heavy code.

One edge case is the TXT "open the file?" prompt. Process.Start can throw if no application is associated with .txt. At that point the export has already succeeded. Reporting it as an export failure would be wrong, and it would also skip SetStatus and InSystemLog. So I wrap just that prompt and its Process.Start in their own try with an empty catch, and execution falls through to the status and log lines.

For the import, `GetReports(1, 1000, ...)` returns at most one page, but it also gives `totalCount` as an out parameter. When `totalCount` exceeds `reports.Count`, I re-query with page size `totalCount` so the duplicate check sees everything. That costs one extra call only when needed, and I guard against a null result. Paging in a loop would also work, but this is simpler and matches how the API is already used.

For the FDA toggle, `AppConfigUtil.SetAppSettingConfigFile` currently runs outside the try. If writing the config fails, the exception escapes past the restart logic entirely. I'll move it inside the try and make the catch show the message. Note that by then `ccbSettingFDAStatus` is already disabled and `AppSetting.FDA` is set in memory. I'm not changing that in this pass. The two settings-default handlers get an error box in place of their empty catches.

To test, I'd export TXT/XML to a path that is locked or read-only, and to a device type that makes generation throw. In both cases an error box should appear and the overlay should hide. Exporting TXT on a machine with no .txt handler should still log success and set status. Importing with more than 1000 existing reports should detect duplicates beyond the first page. A forced config write failure during the FDA toggle should show a message, not a silent no-op.